The TLV tag reader and the additional-actions runner only hand results back through their ref parameters, yet every caller has to pre-initialise them. Callers in the TXT/XML converter should use out-style results so the compiler checks assignment, while conversion behaviour stays unchanged.

In this converter, the "TLV" length branch reads the tag with CommonFunctions.TLV_GetTag, and the action step calls addActions.Run. Both pass their result variables by ref. Those methods never read the incoming values; they only fill them. The plan is to turn those parameters into out in their declarations. That change breaks these call sites, so here the ref keywords on Tag_End_pos, Tag, TagData, outData and outDesc become out. Keeping ref and living with the dummy initialisers would keep hiding the real data flow. Every other caller of these two methods and every implementation of the action interface probably needs the same update, and that still needs a look across the project.

outDesc and outData still start as "" and null. That is now redundant but harmless, so I leave it. The handling of ret (0 for data, 1 for empty, otherwise throw) stays as it is. Tests should pin down that converter runs still produce the same output lines and messages. Tests that run module 013 on the example rule sets, including translation through the HSM stub, would do that.